In the pit lane, fuel and tyre refills stall or run slow when the configured refill time is long. Each second the gauge gains a fractional share of 100 %, but the fraction is thrown away. A refill time over 100 seconds therefore never adds anything, and times that don't divide evenly fill slower than configured. Long refill times should still fill the gauge at the configured rate, with fractional progress carried across seconds instead of lost. The empty-fuel notice call is also being renamed.

Right now, each refill tick computes 100.0 divided by TiempoCargaGasolinaSegundos (or TiempoCargaNeumaticosSegundos), adds that to the int gauge, takes Math.Min with 100, and casts back to int. The cast truncates. So any per-second share below 1 vanishes, which is what the existing comment admits for times above 100 s. A share like 1.5 also loses its half every tick, so the real refill takes longer than configured. The root cause is that Gasolina and Neumaticos are whole-percent ints with no place to keep the remainder.

I'll give each position a double accumulator per gauge, AcumuladorRecargaGasolina and AcumuladorRecargaNeumaticos. Each tick adds the share, moves the floor of the accumulator onto the gauge, and keeps the fractional rest. That way 200 s gives 1 % every other second and the gauge stays an int. I prefer this to turning the gauges into doubles, because other code probably reads them as ints and changing that ripples further. The accumulators have to be added to the position class. I also need to decide whether to reset them when a refill finishes or the car leaves the pit, so stale fractions don't carry into the next stop; that still needs a look. The fuel-depleted notifier is being renamed to NotifyFuelDepletedAsync, so its definition has to change too.

Tests should pin down that a 200 s refill adds 1 % on alternating ticks, that 20 s still adds 5 % per tick, that a non-integer share like 1.5 reaches full in the configured time, and that the gauge never goes past 100.